The project's applets are full of redundant casts that hide the real types. Examples are casting VContext to Context just to read InstanceId, and casting a review to IComponent before adding it to CompList. The code should read cleanly and do exactly what it does now.

In this applet, SessionPopupSource casts VContext to Context before reading InstanceId and appending "_SOURCE". The review created through ServerApplication.NewComponent is already cast to IReview, yet it gets cast again to IComponent before going into base.CompList. Sibling applets use the same pattern, such as casts to IReviewProblemBase, IComponentCode and IEmployeeBase, and a keys array wrapped in (object). These casts are probably redundant, because the members they reach look available on the static types directly. They add noise and hide the real contracts.

I'll drop both casts here and make the matching edits in the sibling files so the style stays consistent. Before I remove them, I still need to confirm that VContext's declared type exposes InstanceId and that IReview is assignable to the component parameter type CompList.Add expects. Otherwise the build breaks or resolves to a different overload. Behaviour shouldn't change. A test can pin down that SessionPopupSource still equals the instance id plus "_SOURCE" and that the review still lands in CompList under m_ProjReReview.